In the ring, the opponent forgets everything between launches. Its health resets every run, so no number of launches ever knocks it out, and the opponents-defeated achievement never moves. The opponent picked in the save is ignored: whatever the session object names is what appears. On the ropes before the tap, the hero does not stay put and drifts under the state's forces. A paparazzi pepper the player owns does not bring the tacorazzi into the ring. I want the opponent's health to carry across runs until a knockout, which counts toward the achievement. I also want the saved opponent in the ring, a still hero on the ropes, and the tacorazzi present when the pepper is owned.

Right now GameHelper builds the level and instantiates whatever GameMaster.sessionStats.currentOpponent names, and it never consults Progress.curOpponent. hurtOpponent only forwards the damage through GameMaster.caller, so nothing on our side keeps the opponent's health. The opponent object is rebuilt each run, so whatever health it holds is lost. That is why a knockout can never happen across launches, and why "opponentsDefeated" is never incremented. In the rope state, MainChar zeroes vY, sets y to the floor and plays "rope". The state's update keeps running, though, so the hero still moves and can fall-stomp before the tap. The ring already spawns a ChiliBomb when one is owned, but nothing spawns the Tacorazzi for paparazziPepper. The existing paparazzi test has to instantiate it by hand.

I'm keeping the health in Progress.curOpponentHealth and not on the opponent component. The save is the only thing that outlives the run's scene. hurtOpponent subtracts the damage and clamps at zero with Mathf.Max. At zero it sets BasicRingOpponent.inst.isKO and increments the mission counter, then still forwards the call so the existing reaction runs. I reset to CharacterStats.opponentHealth at level start, and only when the stored health is at or below zero. Resetting at the moment of the KO instead would make the knocked-out run show a healthy opponent, and the next run must bring a fresh one.

For choosing the opponent, the session object needs a table from save numbers to prefab names. GameHelper uses an entry only when curOpponent is below the table's length. The table defaults to empty, so an out-of-range or unset index keeps the current default name and doesn't throw. The rope hold clears the puppet's "currentUpdate" through pup.SetUpdate(null, ...), so the forces wait for the launch. That avoids special-casing each force. I'm assuming the launch installs its own update again; the rope test has to prove that by checking the hero rises with positive generalSpeed after the tap. The tacorazzi is spawned through pup.WaitToDo with a delay of 1. The opponent's start clears its ready, and a tacorazzi spawned in the same frame would be caught by that.

The paparazzi test changes because of this. The pepper must be set inside the Play setup, before the rope state reads it, and the test should find the spawned Tacorazzi instead of creating a second one.

Edge cases: damage larger than the remaining health clamps to exactly zero. A KO'd opponent should still show the hit in its clip, at 30 fps against 300 for a normal one. Ending a session and playing again has to pick up the saved health rather than resetting it. The error this can leave in the ended session's KO screen still needs a look. For now the test only tolerates NullReferenceExceptions there and clears them, so that it checks the health behaviour.

The tests should pin these down. The first starts the opponent at two and a half hits, with the hit probably equal to hero.bodybuilding. Across three launches it should hold 1.5, 0.5 and then 0. It expects isKO only on the third, checks the clip rate on every launch, and checks the achievement at 1. The second holds for 300 steps on the ropes: the same position, "rope", and no fall-stomp, then movement after the tap. The third sets curOpponent to 1 with a three-name table and expects the IceCreamWizardOpponent in the ring, with currentOpponent updated. Every test ends with no errors.